The student service calls pass JSON strings back and forth, but the local variables holding them have misleading names. In the save paths, "seraliza" is misspelled and "adevolver" says nothing about the content. Elsewhere, "ds" suggests a DataSet when the service actually returns JSON. I want the names to state plainly that they hold JSON, so readers don't misread the data flow. Behaviour must not change.

When the student form saves, it serializes _alumno with JsonConvert and sends the string to MyWSAlumnos. An existing student goes through ModificaAlumno, and a new one goes through NuevoAlumno. The string that comes back is deserialized into a fresh Alumno. In the modify path, that new object is also rebound to bS with ResetBindings(false). The two strings are called "seraliza" and "adevolver". The first is a misspelling of "serializa", and the second only says "to return". Neither tells the reader that one is the outgoing student as JSON and the other is the server's JSON reply. Related code uses "ds" for the result of getAlumno and getAlumnoFranquiciado, which hints at a DataSet. A comment there already has to correct that impression.

I'll rename these to alumnoJson and respuestaJson in the form, and to json in the other readers. That way the names describe what the variables hold, in the same Spanish-leaning style as the surrounding code. I won't add a wrapper or helper. This is a naming fix, and the calls, the deserialization and the rebinding stay exactly as they are. The risk is a missed usage, and the compiler will catch that because the names are local. No new test is needed beyond confirming that save and load still round-trip a student.